SaveSettings and OpenDefaultPersistenceStreamForWriting each copy m_DefaultStorageFileName into a local fileName variable that is used only once, on the next line. This adds noise to the settings persistence code. Tidy it so the path is built straight from the field, with no change in behavior.

Right now both SaveSettings and OpenDefaultPersistenceStreamForWriting assign m_DefaultStorageFileName to a local string fileName. Each then passes it as the second argument to string.Format("{0}/{1}", AppDataDir.AppDataFolder(), ...) when creating a StreamWriter with append set to false and UTF8 encoding. The local is never changed or used again, so it only makes the reader check whether it differs from the field. I'll drop the local in both methods and pass m_DefaultStorageFileName straight into the format call. I'll leave the "// create file" comments as they are.

I could also have SaveSettings call OpenDefaultPersistenceStreamForWriting, since the two build the same writer. I'm keeping this change to the one cleanup. The reading path, OpenDefaultPersistenceStreamForReading, is probably built the same way and is worth a look. No test should change. An existing save-and-load round trip should still write to the same app-data path with the same encoding.